The observer-handle classes that keep native collection observers alive have generic names like NativeObserverHandle that do not say which native observer type they wrap. The entity collection's observer handle should be named for what it owns, so the interop layer reads clearly and wrong pairings are easier to spot.

The collection class keeps its native observer in m_spCollectionObserver, typed as NativeObserverHandle. It builds it from the result of ProxyList.Follow cast to EntityCollectionObserver*. That handle's constructor accepts only EntityCollectionObserver*, and it allocates a NativeObserverBlock through Module1.NewBlock. The name says nothing about that pairing. Other generated classes use similar generic names such as ItemObserverHandle, NativeCollectionHandle and CollectionValuesHandle, and it is hard to tell which native type each one belongs to.

I am renaming the handle after the type it wraps, EntityCollectionObserverHandle, and its block type to match. I am not merging the handles into one generic handle, because each is tied to its own native pointer type. In this file, both the field declaration and the constructor call need the new name. I will search the project for any remaining uses of NativeObserverHandle and NativeObserverBlock, since the sibling files are being renamed the same way. Behaviour should stay the same. The check that matters is that the project compiles and the collection still fills and follows changes.